Adding or removing a unit in a bot file can damage it. Any byte outside plain ASCII, such as an accented letter in a comment, comes back as "?" after saving, so the file changes in places we never meant to touch. When the last entry before the table's closing brace is followed by a comment, the separator before the new entry is chosen wrongly. A table head written as a name followed by "=" is not read as that name. Edits should change only the unit entry and leave every other byte as it was.

Bot files are read and written with Encoding.ASCII in the add path, in the remove path, and in the fallback text taken from the pak. ASCII turns every byte above 127 into "?", so one edit quietly rewrites comments or names in other parts of the file. I want a one-to-one byte mapping, so I'll use code page 28591 (Latin-1) everywhere. Each byte maps to exactly one char and back, so bytes we don't touch survive whatever the file's real encoding is. UTF-8 would be wrong here: it would replace invalid sequences, and it could add a BOM. The same encoding has to apply to BotText in the other file, or text from the fallback and text read from disk would decode differently.

When the insert code picks the separator, it walks back from the brace over whitespace in the raw text, then looks at that character to decide whether a comma is needed. If a comment sits between the last entry and the brace, the walk stops inside the comment, and the character it checks is text from that comment. I'll walk back over Skeleton(cur) instead, and take prev from it. Skeleton probably blanks out comments and strings. For this to work it must keep the text the same length, so that brace and before still index the same spots; I need to check that. The indent (lineStart, pad) still comes from cur, because it has to copy the real leading whitespace.

Finding the name from a head takes the text after the last "=". For a head like "name =", that returns an empty string. Trimming trailing "=" and blanks first lets LastIndexOf find an earlier "=" if there is one, or none, so the name stays. The quoted ["..."] form is matched before this step and is not affected.

Tests should pin down several cases:
- A file with bytes such as 0xE9 in a comment, after an add and then a remove, is byte-identical apart from the entry itself.
- A table whose last entry has no trailing comma, followed by a line comment holding a comma or a brace before the closing brace, gets exactly one comma before the new entry.
- The same table with a real trailing comma gets no second comma.
- A head of the form name = resolves to name.
- A head with "=" inside it still resolves to the part after the last "=".